In the async helper that shows a please-wait page and runs work alongside a one-second delay, the local Task<bool> is named Thread. That hides System.Threading.Thread inside the method and misleads readers into thinking it is a thread. Rename it to something accurate, with behavior unchanged.

The method may move to a PagePleaseWait page. It then builds a Task<bool> that runs the work inside a try block and returns false if the work throws. It starts that task and awaits Task.WhenAll over it and a Delay task, so the wait lasts at least one second. Results[0] holds the work result. The local variable is called Thread, but it is a Task, not a thread. Inside this method the name also shadows the System.Threading.Thread type, which is a trap if anyone later wants to call Thread.Sleep or something similar here.

I'm calling it Work, which matches the existing comments that talk about "the work". I'm not switching to Task.Run or making any other structural change, so the rename stays purely cosmetic. The only places that use the name are the declaration, the Start call and the WhenAll array, and all three need the new name. No test should be needed beyond confirming it builds and that the wait page and its result handling behave as before.